On the companion product page, when the planned action is anything other than Install or Modify, the action button's text and tooltip are replaced with the raw name of the planned action. The comment there says other actions should leave the text and tooltip as they already are. Users should see the intended wording, not an internal action name. While here, drop needless single-use temporaries in nearby code.

The switch on the planned action sets the button label and shield for Install and Modify. Its default branch assigns `WixInstallBA.SetupModel.PlannedAction.ToString()` to both `actionName` and `toolTip`. That contradicts the comment directly above it, which says any other action keeps the existing text and tooltip. So actions such as uninstall or repair get a bare enum name on the button. The fix is to leave the default branch as a plain `break`. Then `actionName` and `toolTip` keep whatever values they held before the switch. I need to confirm those variables are initialised to sensible defaults before the switch, so nothing ends up empty or unassigned. A test should pin down that a non-Install, non-Modify planned action leaves the button text and tooltip unchanged, and that Install and Modify still show the shield.

The second part is a small tidy-up. In the unavailable-bundle branches for companion products and companion features, an `errorMessage` local is built with `String.Format` and then immediately assigned to `cpView.ErrorMessage`. I assign the formatted string directly instead, and I apply the same simplification in the other files that use this pattern. This changes no behaviour: the format resource, its arguments and the visibility flag all stay the same.